When columns are added to the SQLite schema, `long` properties are currently stored as float. Floats cannot hold large 64-bit values exactly, so big IDs or counters can lose precision. `long` properties should get an integer column so their values round-trip exactly.

The column-mapping code picks a SQLite type for each property. It matches on the exact CLR type: `bool` becomes bit, `int` becomes int, and `float`, `double` and `long` all become float. Everything else, including nullable types like `int?`, falls through to nvarchar. Putting `long` in the float group is the problem. Under float affinity a large 64-bit value can end up as a real and lose its low digits. Integer affinity keeps it as a 64-bit integer. So I give `long` its own branch that maps to "integer", and I leave `float` and `double` on float. I also fix the comment that says long is stored as float.

This only affects columns the ALTER loop creates from now on. Columns that already exist keep their old type, and existing databases probably need a look or a migration. Mapping `long` to "int" would also give integer affinity. I choose "integer" to make the 64-bit intent clear. `long?` still falls through to nvarchar because the match is exact. A test should add a `long` property, check that the column is declared as integer, and round-trip a value near `long.MaxValue`.